Three test classes each carry their own copy of the same setup: the key sequence that reaches the main menu, the routine that starts a new game in space with the tutorial skipped, and the helpers that turn a node, or a `find` result, into a `mouse X Y` line. The copies have already drifted in rounding, in how they press Yes, and in timing. I want one shared way to start in space and to point at things, used by the ship-and-crew tests and the others, so that a fix to startup or pointing is made in one place.

Right now ShipAndCrewTests has a private ToMenu array, a private StartInSpace, and two private Over overloads. StartInSpace calls TestGame.Start, writes settings.txt with t=1 so the tutorial can be skipped, rebuilds the scene, plays ToMenu, clicks New Game at 512 400, then presses Yes by asking `find` for yesBTN, waits 120 frames, and closes the quest log with Escape. AtlasSizesTests has nearly the same block. InSpace in the star map tests does the same startup inline, clicking Yes at a fixed 488 400 and waiting 200 frames before Escape. The copies are not the same, and that is the problem I'm fixing.

I'm moving ToMenu, StartInSpace and both Over overloads onto TestGame as public statics, and making every test call them. TestGame gets a UnityEngine import for Vector2 and Mathf. In ShipAndCrewTests the local block goes away, and each StartInSpace, Over and ToMenu call becomes TestGame.StartInSpace, TestGame.Over and TestGame.ToMenu. This file still reads and writes the save file in its tutorial test, so it keeps using File. AtlasSizesTests drops its copy and its System.IO import. InSpace.Start calls the shared start and then waits 65 more frames. Its fleet setup was tuned to run 205 frames into the game, and 120 plus 20 plus 65 is 205.

I could have kept each copy and only lined up their details, but they would drift again. I could also have made ShipAndCrewTests use InSpace, but that class belongs to the star map tests and has its own timing. TestGame already holds Start, Play and Screen, so it is the natural shared home.

Rounding needs care. The ShipAndCrewTests Over(FNode) uses System.Math.Round, which rounds halves to even. The shared one uses Mathf.Floor(p + 0.5f), which rounds halves up, like AtlasSizesTests and the old InSpace.Over. So an exact half-pixel point can now land one pixel to the right or above where it did. The targets in these tests are sprite centres or points a few pixels inside a box. The one tight case is the gun slot at 6 pixels up, chosen to clear the ship name's click box. It probably still works, but I'll watch it.

The shared Over(string) takes an index into the `find` lines. The old local one always used the first line, and index 0 is the default, so the existing calls keep their meaning. The shared StartInSpace presses Yes at the fixed 488 400, where this file looked up yesBTN. I need to confirm that point is still on the Skip tutorial Yes button at 1024x768. InSpace keeps its own Over(string, int dx), which shifts a point right by dx. That overload clashes in meaning with the shared index parameter, so only its FNode overload moves to TestGame.

The existing tests are the check. Each ShipAndCrewTests case must still reach space unpaused with the quest log closed, and the drag targets must still land. The move-crew test checks that a crewman ends up within 16 pixels of the hull's middle. The tutorial-resume test uses TestGame.ToMenu and then Over("Load Game"). That ties the shared menu sequence to the load path as well as to new games. If a startup timing breaks, that test and the star map tests show it at once.